Platform and browser breakdown queries rewrite a deprecated identifier to its replacement so both count as one row. Today that rewrite changes the shared user-agent record itself. Later queries and code that read the same record then see altered data. Merging should only affect the row a query produces, and the stored user-agent information should stay unchanged.

In the platform query and the two browser queries, when `ref_useragentinfo.platform` or `.browser` equals "BC64A5A6276440f6AF7830FA776D157C", the code assigns "32AAA9623EC348afB5AF8ECE5B7D452D" straight onto the `ref_useragentinfo` object. That object is probably a reference held in a shared cache or lookup. If so, the assignment mutates it for every later reader: other queries, other fields of the same record, and possibly concurrent threads. The merge should be local to the aggregation. I plan to reassign the local variable to `ref_useragentinfo.ShallowCopy()` just before the field is overwritten. Everything after that in the block then uses the copy, and the original object is never touched. A shallow copy is enough because only string fields change. I still need to confirm that `ShallowCopy` exists on the user-agent type and returns that same type.

Copying only inside the matching branch keeps the common path free of allocations. The alternative is to keep the raw value and substitute it in a separate local variable. That would mean changing every later use of the field, and the copy avoids it. A test should run a browser or platform query over records that carry the old identifier. It should check that the counts merge under the new identifier and that the cached record still holds the old value afterwards.